A saved tool-results file does not restore the summary: when it is loaded, the summary's spikes are missing even though a summary was created before saving. Also, a loaded template switches tools on but leaves their panels disabled. Loading should restore both.

When tool results are loaded, the per-group loop dispatches on toolId.TypeID. For SummaryTool.TypeID it currently does nothing, and the comment above UpdateErrorState even says the summary group is ignored. So whatever the summary wrote to the file is dropped, and SummaryTool.OutSpikeData stays empty after opening. I will call SummaryTool.LoadH5(toolGroup) the same way the other branches call their loaders, passing the result through UpdateErrorState so that a failure is collected and the remaining tools still load. I also need to fix the comment. I should probably check that SummaryTool.LoadH5 exists and matches the other loaders.

For templates, the tools' On values come from the settings, but the view is only enabled in the On setter. Before SetSummaryViewToolsOnOffState I will reassign each tool's On to itself to run the setter. A test should save results after ProcessSummaryAsync and check that the reloaded summary spikes match. Another test should load a template with tools switched on and check that each of their views is Enabled.